The summary comment on the registration form describes showing the code panel and the register button, but it sits on the constructor, which only sets up the form. Readers and documentation tools therefore see the wrong description. It should document the button handler that actually does this.

Right now the summary about showing the code panel and register button sits directly above the `Rejestracja2Form` constructor. XML doc comments attach to the next member, so IntelliSense and any generated documentation credit that behaviour to the constructor, which only calls `InitializeComponent`. The behaviour belongs to `ShowCodeButtonClick`, which sets `codePanel.Visible` to true and probably reveals the register button as well. The comment also says nothing hides them again for the life of the form, and that claim describes the handler, not construction.

I could instead write a new summary for the constructor and add a separate one for the handler. But the constructor is trivial and needs no description, so I will simply move the existing block onto the handler without changing its wording. Runtime behaviour does not change, so there is nothing to test at runtime. What I want to confirm is that a build with documentation output lists the summary under the handler and not the constructor. Before I leave the wording as is, I should check that the "nothing hides them again" claim still holds across the rest of the form.